The inventory mask reader no longer builds. The item's pictures have become a collection, but the reader still sets a single Base64 and TextComment on them. Loading an item from SQLite should produce one picture carrying the stored image and its comment.

Right now the reader takes the Picture and PictureComment columns and writes them straight onto result.PictureInfos. It treats that as one object with Base64 and TextComment properties. Since PictureInfos is now a list of PictureInfo, that assignment no longer compiles. The data model itself is fine; only the mapping is out of date. I'll build one PictureInfo from the two columns and add it to the list. I'm keeping the existing ToString handling so a DBNull still becomes an empty string, which is what the comment above it promises.

One consequence: every row yields exactly one picture, even when both columns are null. So a caller checking whether the list is empty would wrongly see a picture. I'll leave that behaviour as it is. I also need to check that PictureInfos is initialised in the result's constructor, since Add on a null list would throw. A test should read a row with a picture and a comment, and one with nulls. It should expect a single entry with the stored values in the first case and empty strings in the second.